When a seat is tapped and sending the reserve command fails, the seat stays marked as pending for reservation. After that, further taps on any seat are ignored, so the player cannot sit. A failed send should give the seat back so that it can be tapped again.

Right now the tap handler stores the seat in objGameTablesViewModel.SeatNoForReserve before sending the reserve command. It does this on purpose, so the guard above blocks repeated taps and so the credit popup and the UNRESERVE/LOGIN commands can read the number. If the send throws, the catch block only writes a trace log. SeatNoForReserve keeps the seat number, the guard goes on blocking, and no popup opens that could clear it. The test hints at one way this happens: a table whose MaxLimit the RESERVE line cannot read, so nothing gets sent.

I'll keep the early assignment, because it still stops double taps while the send is in flight. In the catch I reset SeatNoForReserve to 0, which I take to be the "no seat pending" value the guard checks. That still needs confirming against the guard itself. I'll also fix the comment, which currently says taps stay blocked even when sending throws. The test should set MaxLimit empty, tap a seat, and check that no CreditForm appears. It should then restore MaxLimit, tap the same seat again, and check that the popup now shows.